The report definition code still sits under the Mivotor.Torrerix root namespace, but the product's namespace root is now Mivotor.Chromeleon. This file and its neighbours (sheet objects, collections, batch report settings, utilities) should declare and reference types under Mivotor.Chromeleon.UserInterface.VisualComponents.ReportDefinition and related Chromeleon namespaces. The build needs consistent namespaces, and any references to the old root should go away. While doing this, imports that the file no longer uses should be dropped rather than carried over under the new name.

This file declares its types in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition and imports a set of Torrerix namespaces: the FormulaManager in CommonControls, FormulaTools, several DataPresentation.Frame sub-namespaces, and ReportDefinition's BatchReportSettings, Collections, FormulaTools, Sheets and SheetObjects. Sibling files such as ReportFormulaObject, ShapeObject, SheetSetup and the collection classes are moving to Mivotor.Chromeleon in the same step. If this file stays on Torrerix, references between the ReportDefinition types stop resolving. So the namespace declaration and every Torrerix using need to point to the Chromeleon root.

I'm not renaming the usings one-for-one. Several are probably not needed here: UserInterface.FormulaTools, ReportDefinition.FormulaTools, ReportDefinition.Sheets, GroupingReportObjects.RenderOptions and SheetContainers. The other files drop unused imports the same way (InjectionQuery, Tools, Document, InjectionResultCharting), so I'll do the same. I'll keep FormulaManager, Frame.Environment, GroupingReportObjects, BatchReportSettings, Collections and SheetObjects. The Mivotor.Common usings are not part of the rename and stay as they are.

Edge cases: any fully qualified Torrerix references in the body need the same treatment, like the Resources reference in ReportFormulaObject. Removing an import that is actually still used will only show up at compile time, so I need to check each one I drop. Serialization is the real risk. These classes carry CmDataContract and the Cm6Legacy serializer, and if stored data records type names by namespace, old documents might not load. That needs a look. A test should open a report definition saved under the old namespace and confirm it still deserializes, and the whole solution should build with no Torrerix references left.